Every value-set-based exercise set, Custom1 among them, carries its own copy of the same plumbing: a value-set collection, exercise creation, structure refresh, the generate/open/refresh overrides, XML reading and writing, item editing and cloning. The copies drift apart and each fix has to be made in several places. Custom1 should keep only what is its own: the question list, how its exercises are built and formatted, keeping exercises in order, and saving questions before the value sets. Saved documents must still round-trip unchanged, and opening, generating, refreshing, editing and cloning must behave as they do now.

Custom1 derives from DocData.ExerciseSet and does all of the value-set work by hand. It holds a private _valueSets collection with a ValueSets property. ExerciseSetGenerate, SetupAfterOpen and Refresh call CreateExercises, CreateStructure and RefreshStructure in a fixed order. CreateExercises makes one Custom1Exercise per value set and sets ExerciseIndex. RefreshStructure applies the appearance format with picture alignment 0, sets the exercise number, and then calls CalculateDimensions. The same routines appear almost word for word in MatchUp, NumberPatterns and MetricConversions. The differences are the exercise type, the arguments to RefreshStructureFormat, and whether SetAnswerLineOptions gets called.

A generic base, ValueSetExerciseSet(Of TValueSet, TExercise), is being introduced for these sets, and I am moving Custom1 onto it. Once the base owns the collection and the lifecycle, Custom1 only supplies hooks. CreateExercise builds a Custom1Exercise from a value set. RefreshExerciseFormat keeps the call to RefreshStructureFormat with alignment 0, 0. MeasureExercise calls only CalculateDimensions. That last point matters. Custom1 never called SetAnswerLineOptions, because its answer lines come from AdjustQuestionsToFitColumnWidth, so its measure hook must not add that call. The exercise numbering and the indexing loop now probably live in the base. I still need to confirm that the base sets ExerciseIndex and calls RefreshExerciseNumber with Numbering's font and colour, in the same order as before, so that numbering looks the same.

I could have kept a non-generic base and left each set to cast its items. The generic form removes the For Each ... As Custom1Exercise casts and lets the hooks be strongly typed, so I prefer it. The XML hooks follow the same pattern. Custom1 writes its Questions ahead of the ValueSets element. Rather than overriding WriteElement as a whole, I override WriteValueSets and ReadValueSets, put the questions first, and then defer to MyBase. When reading, Questions.Clear() has to stay ahead of ReadXml. The "General" property writing, WriteOptions, ReadOptions and EditItem all disappear from Custom1. I have to check that the base writes the same element name and namespace, reads each value set from a cloned iterator as the old loop did, and routes exercise edits to the exercise's Edit method. If it does not, documents saved earlier will stop loading or editing will stop working.

The class summary says the questions appear in order. The base probably shuffles exercises by default, so I override Shuffle with an empty body to keep the current order. I will check what ExerciseSet.Shuffle did for Custom1 until now, to be sure this keeps behaviour rather than changing it.

Clone used to call MemberwiseClone, replace both collections, and then pass the result to MyBase.Clone(cln). Now I call MyBase.Clone() and cast. The base is expected to copy the value sets, so Custom1 only deep-copies _questions. I need to be sure the base's Clone produces a Custom1 through MemberwiseClone, or the cast will fail. The Imports for XmlTextWriter and XPath are still used by the remaining overrides.

Tests should cover several things. A Custom1 document saved before this change must load with the same questions and value sets, and saving it again must keep Questions ahead of ValueSets. Generating must produce one exercise per value set with consecutive ExerciseIndex values, and the order must survive a shuffle. A refresh must set numbering and dimensions without setting answer-line options. A clone must not share the Questions or ValueSets collections with the original, and editing an exercise item must still open its editor.